The map view never draws lines that callers register as 3D lines, such as a street route, so a computed route stays invisible. Clicking the map also can't report the objects under the cursor, because the map display is not connected to the engine's inspection session. Both should work.

The draw routine currently renders the tiles and the user-data container, then the icon pointers. Nothing in it walks the view's 3D lines, so anything added through the view's 3D-line entry point is stored but never drawn. I want to loop over m_3d_lines and draw each LinearObject3D's nodes, mapped through the coordinate system's ToScreen, as a red line. It goes after the user data and before the pointers, so the pointers stay on top. A line with a single node or none probably deserves a check to see how DrawLines handles it.

CMapDisplay.Create currently takes only the coordinate system. Clicks have to resolve against map and user objects, so I also want to pass m_map_engine.GetInspectionSession() into it. That means the signature of Create has to change wherever it is defined. Tests should check that a click returns the nearby POI and the waypoint, returns nothing on empty ground, and that an added route line shows up in the drawn pixels.